Reading DtoMobileRequest.DurationStr is costly and surprising. Every read runs the special-registration check, which may rewrite start time, duration, end date and title, and then tries to write back through setters that do nothing. Serializing or inspecting the object repeats that work each time. The DTO should stay a plain data carrier: its properties should be cheap and side-effect free, and the duration logic should live somewhere clearer. Mobile clients must still get the same start-time and duration values as today.

Right now StartTimeStr formats StartTime through DalnoroDefinitions.WF.Time.IntTimeToStrTime and ignores anything set on it. DurationStr is worse. Its getter builds local copies of the start time, duration and card title plus an empty end date, then passes them by ref into DalnoroDefinitions.WF.Diagram.CheckSpecialReg along with about a dozen other fields. It returns only the rewritten duration. It then assigns the rewritten title to DurationStr and the start time to StartTimeStr, but both setters have empty bodies, so those assignments do nothing. Any serializer or debugger that reads the property reruns the whole check, and a reader could easily think the title or start time gets updated.

I want this class to stay a simple DTO. So I am making it partial and taking DurationStr out of this part. The special-registration logic can then sit in a separate part or be called explicitly, instead of hiding inside a getter. I am not trying to keep the getter and just drop the dead assignments, because that would still leave repeated hidden work on every read. For StartTimeStr I am switching to a ToTimeFormat extension on StartTime so formatting happens in one shared place.

The other files still need a look. The JSON shape for mobile clients depends on DurationStr still existing somewhere, since removing it here without a replacement would drop the field from responses. Every caller of DurationStr needs checking too. The extension has to treat a null StartTime the same way IntTimeToStrTime did. Tests should pin StartTimeStr for null and for typical times, check that the duration output matches the old value for the same inputs, and check that reading it twice gives the same result without rerunning the check.